Once a device is connected, the home panels and the root group list keep showing whatever was built before the connection. That is often nothing, because the window reads these lists before any device exists. The lists should show the groups of the model that Connect loads, and they should show them again after the device is lost and connected a second time.

The getters for RootGroupsParameter, HomeLeftGroupsParameter and the right-hand list build their BindingList from KLboxModel.CompleteParameterList on the first read. After that they keep it. The window reads them at startup, when there is no device, so they get cached as empty. Connect then replaces KLboxModel and calls Initialize, but nothing resets these caches. The comment on the root list even says that no navigation path resets it. I will null all three backing fields right after KLboxModel.Initialize in Connect. The existing empty-property-name notification that follows should then make the bindings read them again and rebuild from the new model. I prefer this to setting the lists through their setters, because a lazy rebuild keeps a single construction path. I will update both comments to match.

The test needs to check three things. The lists start empty. After connecting, "Lüftung" shows up in the left home list and the root list is exactly the "KL-Box" entry. After a disconnect, a wait for the connection view, and a reconnect, the root list holds the new model's single "KL-Box" entry, not a stale one and not a doubled one.